The IL hook events for `CoralBrain.StemSegment` (InitiateSprites, DrawSprites, ApplyPalette, AddToContainer) name their first parameter as a bare `RoomCamera.SpriteLeaser` inside the `IL.CoralBrain` namespace. That name can bind to the wrong type, so the method lookup may fail to compile or may not find the game method. Subscribing or unsubscribing an IL manipulator on these events should always target the real game methods, matching how sibling hook files for other `CoralBrain` and `LizardCosmetics` types are being corrected, so that mods hooking stem drawing work reliably.

Each of the four IL events on `StemSegment` calls `HookEndpointManager.Modify` in its add accessor and `Unmodify` in its remove accessor. Both look up the target by reflection with `typeof(global::CoralBrain.StemSegment).GetMethod(...)`, passing a name, a binding-flag mask and a `Type[]` of parameter types. In all eight of these arrays the second entry is already written `typeof(global::RoomCamera)`. The first entry is a plain `typeof(RoomCamera.SpriteLeaser)`, so the code qualifies the type one way in one slot and another way in the next.

That mismatch is probably the cause. The code sits in `namespace IL.CoralBrain`. C# resolves a simple name by searching outward through the enclosing namespaces before it reaches the global one. If the `IL` namespace holds a type named `RoomCamera`, which is likely since the hook generator makes classes named after game types, then `RoomCamera` resolves to that type. `RoomCamera.SpriteLeaser` then points at a member of the hook class, not the game's nested `SpriteLeaser` type. The best outcome is a compile error. The worse one is that a type with that name exists, the code compiles, and `GetMethod` returns null because no `StemSegment` method takes that parameter. `Modify` would then get a null method and fail only when someone subscribes.

The fix is to write `global::RoomCamera.SpriteLeaser` in all eight places, which matches the `global::RoomCamera` next to it. I could instead add a using alias at the top of the file, or rename things in the hook namespace. The file's own style already uses `global::` for the declaring type, for `System.Reflection.BindingFlags` and for `RoomCamera`, so inline qualification fits and keeps each lookup readable on its own. An alias would also still depend on how it resolves inside the namespace. Renaming the hook classes would break every mod that calls them. The method names, binding flags, array order and the delegate type arguments stay as they are.

Some other types in these arrays remain unqualified, namely `RoomPalette` in ApplyPalette, `FContainer` in AddToContainer, and `float` and `Vector2` in DrawSprites. `float` is a keyword, so it is fine. `Vector2` probably comes from a using directive and is unlikely to clash. `RoomPalette` and `FContainer` could in principle run into the same clash if the `IL` namespace gets same-named types. I should check whether such hook types exist. If they do not, I will leave those names alone here so the change stays focused on the known problem.

The same pattern runs through the sibling generated files. The `On.CoralBrain` Mycelium events with their leading `int` parameter, the `LizardCosmetics` `Whiskers` IL events and the `Antennae` On events all need the same qualification. For Whiskers and Antennae the bare `RoomCamera` in the second slot needs `global::` too, because it was not qualified there before. All of these need the same treatment, or the bug just moves to another type. It is worth searching the project for any remaining bare `typeof(RoomCamera.` inside the `IL` and `On` namespaces.

A test should, for each of the four `StemSegment` methods, build the same `Type[]` and check that `GetMethod` returns a non-null `MethodInfo` whose first parameter type is the game's `RoomCamera.SpriteLeaser`. A round trip should also work: adding a no-op `ILContext.Manipulator` to `IL.CoralBrain.StemSegment.DrawSprites` and then removing it should throw nothing. The project building at all is part of what this should confirm.